Combat actions report failure with inconsistent result codes. A missing action payload can come back as Fail, RuntimeError or CombatActionResult_IncompleteData, and a knocked-out target as BadTarget, NoTarget or CombatActionResult_TargetKnockedOut. Callers can't react reliably. Each case should report a single agreed result everywhere, including the melee attack.

Right now MeleeAttackAction.Execute reports ECombatActionResult.Fail when CombatActionData is null. When the ForcedTarget is already knocked out, it reports BadTarget and returns without starting a coroutine. Sibling actions report these same two situations with different values: RuntimeError or NoTarget in TouchOfDeathAction, and the CombatActionResult_-prefixed names in LeadStormAction and HammerThrowAction. Anything consuming the result would have to match every variant. I'm settling on InvalidData for a missing payload and CouldNotBePerformed for a downed target. The second name is broader than "bad target" on purpose, since a knocked-out target means the action simply cannot run. I'm not adding per-action special cases.

In this file I only change those two early returns and the comment that names the old code. The knockout check and the early return stay as they are. The same rename has to happen across the other actions, and the older names probably need to come off the enum. A test should check that a null payload gives InvalidData and a knocked-out forced target gives CouldNotBePerformed, with no coroutine started.